In the music game, tapping to move the catcher throws an exception when every spawned spark has already passed the catch point. Taps at that moment should do nothing and must not raise errors, because the exceptions break input handling mid-game.

Right now the tap handler checks that sparkSpawner.SpawnedSparks is not empty. Then it calls First with a predicate for the first spark whose x is greater than catchPoint's x. If sparks are still in the list but all have moved past the catch point, no element matches and First throws InvalidOperationException. The non-empty check doesn't guard against that. The same pattern exists in the related controller that uses catchPivot, and its comment even says it throws, so both places need the same fix.

I'll switch to FirstOrDefault and treat a null result as "nothing to align with." In this file I can fold the null check into the existing early return, next to the y-equality and DOTween.IsTweening checks. In the other file I can add it to the condition guarding the move. A test should put only sparks behind the catch point in SpawnedSparks, tap, and confirm there is no exception and no tween.